Several geometry helpers in the circuit scenery code have names that say nothing: ArsP3 for the sampled path that the deck and riders follow, A for points on the drum ring, and RimY for the rim height at an angle. They make the drum, deck and rider placement code hard to read and review. The helpers should have names that say what they give back, and should take the drum centre they depend on as an explicit argument rather than picking it up out of sight. The other circuit builders should follow the same pattern. The geometry that is drawn must stay exactly the same.

The deck loop samples ArsP3 at i/36 and (i+1)/36 and takes the horizontal part of the step as a heading. The rider placement samples it at s and at s+0.01 for the same purpose. The drum builder calls A(i, y) to get a point at ring index i and height y around the centre C = (0, 0, -16), and RimY(angle) to get the height of the rim. The panel quads run from -3 up to the rim. The panel normal is built from the ring offsets at height 0 minus C, and the roof triangles meet at C + (0, 26, 0). A probably depends on C without taking it as an argument, which means it is a closure or a lookup hidden from the reader. Nothing is broken. The problem is that ArsP3, A and RimY don't tell the reader what they compute.

I'm renaming ArsP3 to BarrelPath, A to ColumnRingPoint and RimY to LoopWidth. The drum centre travels in a small struct, jx, set once with c = C and passed by ref to every ColumnRingPoint call. The struct's name is unclear, but it stays local to this builder. The other option is to keep a capturing local function and only rename it. I prefer passing the state explicitly, because the other circuit builders are moving the same way: the dome passes a crown struct into ats, the stadium passes ring into OvalStation, and the CCTV slabs pass a struct into GlassBlock. Keeping one style across these builders is worth more than the shorter call sites.

Edge cases. The struct must be created after C is assigned. The same instance has to go to every call, so that the o0 and o1 offsets and the quad and triangle corners share one centre. Otherwise the outward normal o0 + o1 would no longer point through the panel middle. The comment about a zero horizontal step producing a NaN direction still holds, because BarrelPath returns the same samples ArsP3 did. The rider heading uses the same +0.01 offset, and right-lane riders are still flipped. The helper definitions themselves need renaming, and ColumnRingPoint needs a ref parameter of the struct type. I still need to search for any other call sites of the old names, in this file or in other partial Circuits files.

A test should build these meshes and compare them vertex by vertex and normal by normal with the output from before the rename. It should cover the 36 deck segments, the four riders at 0.22, 0.47, 0.62 and 0.8, and the 24 drum panels and roof triangles. Any drift would mean the wrong centre reached a ColumnRingPoint call, or a sample fraction got changed in the rename.